Several small things in the main window get in the way of play. Returning from the hot-keys screen to a game's setup menu resets the choices already made, such as the mode. A history view left open when a game ends, for example when a guest leaves the table, is still open in the next game. Tab always opens the history, even in games like solitaire that use Tab themselves. F12 does nothing while a text field such as the sign-in name is being typed. Choices should survive, games should get their own keys, and speech should always be toggleable.

ShowSetup builds a fresh GameSetup every time it is called. It sets Mode to the first listed mode, or "solo" when there are none, and fills every option with its default. ShowKeys, and the online menu too, return through `() => ShowSetup(module)`. So whatever the player changed before visiting the hot keys is lost on the way back. I'll give ShowSetup an optional `GameSetup? kept`. When it is present, that object is reused as is and the defaults loop is skipped. Only a brand-new setup gets the first mode and option defaults. ShowKeys then needs the setup passed in so its back action can hand it back. The online menu already has `setup` in hand, so it can do the same. I prefer passing the object through to storing a "last setup" field on the window: a field would leak between different games, and the setup lives exactly as long as this chain of menus needs it.

For the history, the new-game path already calls `_history.Clear()`, but `_historyAt` keeps its old value. That field is probably the position inside an open history, so if the previous game ended while the history was open, the next game starts as though it still is. That is why a later Enter can say "История закрыта." Setting `_historyAt = -1` beside the clear, which is probably the closed state, fixes this without touching the history code itself.

Tab is caught before the game sees it. The condition becomes: open the history on Shift+Tab, or on plain Tab only when `KeyMap.Taken(key, game.Module, _store.Profile)` says the game and the profile do not claim Tab. Shift+Tab keeps reaching the history in every game, so nothing is lost for games that use Tab. I need to check that Taken also covers user-reassigned keys from the profile, since the profile is passed for that reason.

In OnKey, `_fieldDone != null` sends every key to FieldKey, so the global F12 speech toggle never runs while typing. I'll let F12 through that guard and keep everything else in the field. F12 is not a character a name or password would contain. The menu that leads to the field, the sign-in name prompt, should still show its text after the toggle.

Elsewhere, the guest's Escape now comes back from the table as a question about leaving. The host's roster should show the chosen net name. Those are separate concerns, and neither passes the kept setup. A window test should cover four things. First, a history open at the end of one game is closed in the next. Second, in solitaire, Tab reaches the game while Shift+Tab opens the history. Third, after choosing the two-player mode for tic-tac-toe, visiting the hot keys and returning, the mode item still reads "вдвоём за одним компьютером". Fourth, with accessibility mode off, F12 while the name field is active speaks "Речь включена." and turns accessibility mode back on.